The screen's public events have meaningless names such as ws and wr, so anyone hosting it can't tell which event opens an account in a new window and which reports that an account was accessed. The events should have descriptive names that say what they signal.

Right now the contact-details handler checks whether anyone has subscribed to ws. If so, it raises ws with the tuple it received, and if not it replaces the account in this screen. The code-selection handler calls loadAccount and only then raises wr, passing the code and the freshly loaded company name. The comments have to refer to ws and wr because those are the only names available, which shows how opaque they are. I'm renaming them to OpenNewWindow and AccountAccessed. Those names match what the handlers already do, and they line up with how the sibling screens are being renamed.

None of the behaviour should move. The null checks stay as they are, so does the fallback to replacing the account in place, and so does the order of loading before raising, so the company name passed out is still the newly loaded one. The event declarations need renaming too, and every host that subscribes to ws or wr probably needs updating, which I still have to check. A test should confirm that with no subscriber the account loads in place, and that AccountAccessed carries the new company name.